Several methods in the button manager use local variable names that are misleading or meaningless. Button_SFX and Button_Notification both read their setting into a variable called bgmState. The smoke-puff spawner counts negative x offsets in yCount and negative y offsets in xCount, and its doc comment has to warn readers about the swap. The continue/revive path uses a flag named b1, and other spots use r, text and sd. Please rename these locals so each name says what it holds and remove the apology in the comment. Behaviour must not change.

Right now the method bodies work, but several names say something other than what the code does. Button_SFX reads "SFX_STATE" from PlayerPrefs into a variable named bgmState. Button_Notification reads "NOTIFICATION_STATE" into a variable with the same bgmState name. This looks like a copy from a BGM handler that was never cleaned up. Anyone reading these methods has to check the key string to see which setting is being toggled. I want sfxState and notificationState so the name and the key agree.

The worst case is CreateSmokeEffect. When rX is 0 and the count is still under half of effCount, it picks a negative xRange and increments yCount. The y branch increments xCount. The doc comment even admits that "yCount tracks x and xCount tracks y". The fix is to rename the counters to negativeXCount and negativeYCount and drop that sentence. I'm renaming rather than swapping which counter each branch increments. Both are zero-initialised and compared against the same limit, (int)((float)effCount * 0.5f), so swapping them would also preserve behaviour. But the names xCount and yCount would still not say that only negative picks are counted. Naming them for what they count makes the comment's caveat unnecessary. The rest of the comment stays: 3 to 6 puffs because the int Random.Range excludes the upper bound, and the half-rounded-down cap.

In the continue logic, b1 starts true. It becomes false in Stage mode when m_isMoveOver is set, and that path gives moves back instead. When it stays true, the following block runs the x = 4, y = 4 work, which the surrounding code describes as removing blocks. I'll call it removeBlocks so that the if reads as the decision it is. It must keep its starting value of true and be set to false only in that one spot.

The smaller renames are in the notification scheduler and the cheat loop that sets all stars. In the scheduler, r becomes pushIndex because it picks from pushArray. text becomes message, which avoids a generic name that reads like a UI Text component, and the SendNotification call then passes message in the body position. In the loop, sd becomes scoreData.

These are all locals, so nothing outside their methods can depend on them. No serialized fields, PlayerPrefs keys or public signatures change. That matters in Unity, because renaming a serialized field would silently break inspector bindings. None of the names I'm changing are fields. The PlayerPrefs key strings stay exactly as they are, so players' saved settings still load. I need to make sure each method has no other use of the old name that I miss. The compiler will catch any leftover. It will not catch a new name that accidentally shadows a field, so I'll check that no class member is already called message, scoreData or removeBlocks.

No existing test is likely to cover this, but the checks are simple. Toggling SFX and notifications should still flip the stored 0/1 values and set the audio volume as before. The continue flow should still return moves when the loss came from running out of them, and remove blocks otherwise. The smoke effect should still never place more than half the puffs, rounded down, on the negative side of either axis. Scheduled notifications should still get a random PUSH text with the RELEASE_01 title.